In the finance cash export form, several failures either go unnoticed or crash the form. When assigning partner client codes, a failed insert is silently swallowed. The "A művelet befejeződött!" success message still appears afterwards, so users believe all codes were saved when some were not.

Opening the cash browser without a selected journal throws a null reference error instead of telling the user what is missing.

A failing scalar lookup can leave the database connection open.

Users should see why an insert failed, get no false success message, and get a clear warning when no journal is selected.

The code-assignment loop walks the current rows of FinanceCash and calls fcpcnta.Insert(mRow.PartnerId, ClientNoId, code). Any exception is caught by an empty catch. After the loop it calls Refill() and always shows CMessageBox.Success. A duplicate key or a constraint violation therefore vanishes, and the user gets a success message regardless. I want to keep the loop going so one bad partner doesn't block the rest. I'll capture the exception, show it with CMessageBox.Warning(this, ex), and set a local failed flag. Refill() still runs either way, so the grid reflects whatever did get saved. The success message only shows when nothing failed. Aborting the whole loop on the first error would be simpler, but it changes behaviour more than needed. One warning per failed row could get noisy if many fail. Still, it is honest, and it matches how the form reports errors elsewhere.

In the scalar lookup, the connection is opened if it was closed, ExecuteScalar runs, and then it is closed. If ExecuteScalar throws, the close is skipped and the connection stays open for the next caller. I'll wrap the execute in try/finally and close inside the finally, still only when wasClosed is true, so a connection that was already open before the call is left as it was. Declaring returnValue before the try keeps the later "returnValue is int" check unchanged.

Both browser handlers call FinanceCashFile.FindById(FileId).TaxYearId directly. The existing comment even admits FindById is read without a null check. When no journal is selected, or FileId points to a row not in the dataset, this throws. I'll fetch the row first. If it is null, I'll warn with "Napló nincs kiválasztva!" and return before setting the dialog state. I could validate FileId itself instead, but checking the looked-up row also covers a stale id. The stale comment gets updated to describe the new behaviour.

Tests should pin down several things. First, a failing Insert produces a warning and suppresses the success message, while later rows are still attempted and Refill still happens. Second, a throwing ExecuteScalar leaves a connection that was originally closed closed again. Third, a connection that was already open stays open. Fourth, both browser actions with a missing journal show the warning and never open the dialog.